A document sent to the recycle bin and a live document with the same name can already sit side by side, but their versions still get mixed up. Each document should keep only its own versions through delete, restore and purge, so the recycle bin stays trustworthy.

The document class already has IsDeleted in its primary key, so a recycled row and a live row with the same name can coexist. The version class is keyed on Version1, Version2 and probably parentID, but carries no deleted flag. So versions of a recycled "report.txt" and a new live "report.txt" probably look like children of either row. Deleting or purging one then reaches the other's versions, and a restore that replaces the live row can leave stray versions behind. I give the version an IsDeleted field that is part of its key and tie it to Document.IsDeleted with a ManyToOne, with a matching OneToMany on the document side. That keeps the existing column-mapping scheme rather than filtering versions by hand in each query.

SetDocDeletedStatus already builds a second parameter table with IsDeleted, which probably updates the versions along with the document. I still need to check that this flips the version rows and that an existing conflicting row is removed together with its own versions. The default false fits existing live versions, but stored rows and the schema probably need the new column. Tests should delete a document, commit a new one with the same name, and check that the Recycle view and the live list each show the right versions. They should also check that restoring over a live row, and purging, touch only the matching versions. The library test's document name has to stop clashing with names used by the new recycle tests.